A distributed frame load left at its default positions, a start of 0 and a relative end, should load the whole frame. Today the start of 0 is read as absolute, so the relative end goes out as an absolute distance and the load lands in the wrong place. This affects both the bake path and the inline modify path.

Right now the code decides between relative and absolute positions only from the sign of Pos1: a negative start means relative, and then both d1 and d2 are sent as relative distances. A start of 0 is ambiguous, because it reads the same whether it is meant as relative or absolute. The default patch probably has a start of 0 and a negative (relative) end. In that case rel comes out false, and d2 becomes Pos2 * m_LengthFactor, which is a negative absolute distance. That is wrong. The fix is to also treat the load as relative when Pos1 is 0 and Pos2 is negative. A zero start is unaffected either way, since -0 and 0 * factor are both 0. The same rule has to go into the other copy of this logic, the one that uses mPos1/mPos2 and scale.

A test should check both entry points. The bake path is ggLoadBeamPatch, and the modify path is fensaNoModifyAppendFrameDistributedLoad applied through the inline modifier. With default positions, each should give relative distances 0 and 1, meaning the full length.